The text editor components no longer build against the current framework. `SolbeTec.Utils.SearchReplace` is not a namespace that can be imported. The static `WindowManager` hooks, such as the pre-process deferral for opening links, are not reachable the old way. The code should compile again and keep deferring UI work to the frame loop as it does now.

This component imports `SolbeTec.Utils.SearchReplace` as a namespace. That only works if it is a namespace, and it appears to be a type whose members the code uses without qualifying them. A `using static` brings those members into scope. Link navigation also defers its work through `WindowManager.OnPreProcess.DoOnce`, which treats the window manager as a static class. Elsewhere the code already reaches the instance through `IDE.WindowManager`, for example `IDE.WindowManager.SetFocus`. So the fix is to route the pre-process hook through that same instance rather than add a new static alias. The `help://` branch and the deferral itself stay as they are.

Sibling components use the same patterns, so they need the same treatment. That covers the pre-process and post-layout `DoOnce` calls, the per-tick `DoEveryTime`/`Remove` pair in the cursor code, and renamed key and modifier enum members like `Key.Escape`. To check the fix, I should confirm that following a link still opens on the next pre-process pass rather than inline. The help links need the same check.